In the level scene, choosing "Main menu" from the pause menu (and the matching confirmations on the game-over menus) cannot show the confirmation popup, because that scene has no popup or popup manager. Only the main menu scene builds one. The pause menu's confirmation should open a popup titled "Main menu" over the menus. Cancel should return to the still-paused pause menu, and OK should leave the level for the menu scene without errors in the log. Player input should also not fail in scenes that have no popup manager.

Right now the main menu scene setup builds the confirmation popup inline. It makes a "PopUps" child of the canvas and a "PopUp" menu group with a UIPopup on it, and it wires the title and message Text, the Ok and Cancel input elements, _option1 and _option2, and _firstSelectable. It then puts a UIPopupManager on the "PopUps" object. The scene that builds the pause and game-over menus never creates any of this. So when the pause menu asks UIPopupManager for a confirmation, there is nothing to open. PlayerPawnController.Update also calls UnitySingleton<UIPopupManager>.Instance.IsPopUpOpen() without first checking that the manager exists.

I want the same popup in both scenes, so I'll move that block into a static helper, Popup(GameObject canvas), next to the other builders such as InputElement. The main menu will call it with its existing canvas, and its result stays the same. Copying the block into the level scene would let the two copies drift apart. In the level scene I'll make a separate "PopUpCanvas" object with its own Canvas and build the popup there, after the game-over setup, rather than putting it inside one of the menu canvases. That way it sits over both the pause and game-over menus and its visibility doesn't depend on theirs.

Outside this file, I'll guard the PlayerPawnController check with UnitySingleton<UIPopupManager>.IsAvailable(), as it already does for UIInputHandler, so scenes without a popup don't throw every frame. The host program's menu logging can also print the popup's title and message when the open menu is a UIPopup, which makes the confirmation visible in traces. The popup's title and message text are probably filled in by whatever asks for the confirmation. I still need to look at how the pause menu calls the manager to be sure the "Main menu" title comes through.

The test should start a practice arena with a gamepad, press Start once and wait until "PauseMenu" is open. Then it moves down twice and confirms, which should open "PopUp" with the title "Main menu". Action2 (cancel) should bring back "PauseMenu" with gameSubState still Paused. Confirming again and pressing OK should load the "ScenesMenu" scene, and the log should have no "BossPhase" lines. That catches errors from level objects during teardown.